Several gameplay and screenshot scripts still use placeholder local names such as num, num2, t, vector and gameObject, and one coroutine is just called go. Readers must trace each value back to see what it holds. This is worst in MoleObstacle.Reset, where one value drives the mole's side, its start position and the wall's mirroring. Give these locals and helpers descriptive names, with no change in behaviour.

In MoleObstacle.Reset the local num comes from Mathf.Sign over an integer Random.Range(-1, 1). That range yields -1 or 0, and Sign turns 0 into 1, so the value is always ±1 and picks which screen edge the mole starts from. The same value then goes to mole.SetSide, sets the mole's x at length * num, places the wall at -num * length + 1.25 * -num, and flips the wall's x scale. Calling it side states what it is. I am renaming only. The Random.Range call, the arithmetic and the existing comments all stay exactly as they are.

The other scripts get the same treatment. In GhostObstacle, num and num2 become faceIndex and hairIndex. The clone in MoleTonnelController becomes copy, the camera local in GAMEScreenshotCamera becomes cam, and MoneyObstacle's vector becomes target. The private coroutine go becomes CaptureAtEndOfFrame. Its only caller in the same class has to be updated, and it is worth checking that nothing refers to it by string, for example through StartCoroutine("go"). No behaviour should change, so a quick play-through is enough. The mole should still spawn on either side with the wall mirrored opposite it.